The file console UI constructors are cluttered with casts on the trunk before every interface lookup, registration or callback, such as casting to ISupportGetInterfaceX before GetInterfaceX. The trunk type already offers these members, so the casts only add noise and hide what each line does. The code should read as plain calls on the trunk while behaving exactly as it does today: the same interfaces fetched, the same entries copied into the raw data source trunk, and the same error when source selection is missing.

Today this constructor casts the trunk to ISupportGetInterfaceX for each lookup of START_STOP_SOURCE, RAW_DATA_SOURCE_TRUNK, CONSUMER and SOURCE_SELECT_CONNECT. It casts the resolved `_fcTrunk` to ISupportInterfaceX before adding CONSUMER and START_STOP_SOURCE to it. `_fcTrunk` is obtained with `as ICoreLogicTrunk`, and the sibling views call GetInterfaceX, AddCallback and EventRefresh on their trunk through the same kind of cast. So ICoreLogicTrunk probably already brings in ISupportGetInterfaceX, ISupportInterfaceX and ISupportServerChange. If that holds, the casts are redundant, and the compiler will tell me if it does not.

I am calling the members directly rather than adding local variables of the narrower interface types. Those locals would just move the noise around. Direct calls also turn a wrong trunk type into a build error instead of a runtime InvalidCastException. The results of GetInterfaceX still need their casts to ISourceStartStop and ISupportServerChange, because the lookup returns a general object.

The null handling does not change. If RAW_DATA_SOURCE_TRUNK is missing or is not an ICoreLogicTrunk, the `as` gives null and the next AddInterfaceX fails as before. A missing SOURCE_SELECT_CONNECT still throws the same InvalidOperationException. Along with this I am doing the same cleanup in the capture settings and file preview views, and dropping the explicit decimal casts on the frame spin values in a third view. A test should check that building the view with a stub trunk still copies CONSUMER and START_STOP_SOURCE into the raw data trunk, and that the missing-select-connect case still throws.